On the settings screen, the chosen logo preview is built from an in-memory stream of the saved base64 image. The preview should come from a real image file in the app's data folder, kept in sync with the stored logo. That file should be present both right after picking a logo and after reopening settings on a fresh start. A single fixed location is wanted, so an old logo with a different extension is never left behind.

Right now, loading settings puts the base64 logo in `_logoBase64` and calls `MostrarLogo`. That method decodes the bytes and builds `LogoImageSource` with `ImageSource.FromStream` over a `MemoryStream`. Picking a logo copies it to the app data folder under "logo" plus the original extension, then reads it back into base64. As a result, the file on disk depends on the extension of whatever was picked last. On a fresh install, or after the data folder is cleared, no file exists even though base64 is stored. A stream-backed source is also awkward to inspect or reuse, since a file path is easier to check from tests and probably from whatever renders the preview.

I'll add one fixed `LogoPath` with no extension, "logo" in `FileSystem.AppDataDirectory`. The picker writes to it. Loading settings rewrites it from the stored base64 whenever that is non-empty, before `MostrarLogo` runs. `MostrarLogo` then uses `ImageSource.FromFile(LogoPath)`. The base64 stays the source of truth, because the existing comment says the PDF and the ticket read it. Writing the file again on every load is cheap and avoids trusting a stale copy. An empty logo leaves `HasLogo` false and the source null, and the file is left alone. A test should check that after loading settings with a stored logo, the file at that path holds the decoded bytes. It should also check that picking a logo updates both the file and the base64.